In the PaintCode drawing routines, the local that holds the caller's colour has a different opaque name in each method: `epx` here, `white` in another file, `colorVar` in a third. A neighbouring text routine calls its frame rectangle `spare`. Someone reading the code cannot tell what these hold. `white` is actively misleading, because the colour comes from the r, g and b arguments and is not fixed to white. I want these locals to have names that say what they are, used the same way across the drawing files, so the routines are easier to read and maintain. Drawing output must not change at all.

In this file the button drawing method and the tab drawing method each build an `SKColor` with `Helpers.ColorFromArgb`. Alpha is fixed at 255, and the channels are r, g and b scaled by 255 and cast to byte. The result is stored in a local called `epx`. Every shape block then resets the shared paint (`ButtonStyles.Paint1` or `TabStyles.Paint1`), turns on antialiasing, sets Fill style, assigns `epx` to `paint.Color` and draws its path. The name `epx` gives no hint of any of this. I can't tell what it is meant to mean, and I shouldn't guess. What matters is that the value is the single fill colour for every path in the method.

I will rename it to `fillColor`. That states its role, and the same name can be used in the other PaintCode files, where the equivalent local is currently `white` or `colorVar`. The text routine's rectangle `spare` becomes `textRect`, since it is both the wrap width for the layout and the clip and translate frame. One alternative is to keep the per-file names and add comments. That leaves `white` saying something false, so comments alone don't fix the problem. Another option is to pull the colour construction into a shared helper. That would alter structure, not just names, and it goes beyond what's wanted. A plain local rename stays confined to each method and cannot change behaviour.

The rename has to cover every use, or the code won't compile. In the button method, `fillColor` is declared once and used in the final fill. In the tab method it is declared once and used for path, path2, path3 and path4. The compiler will catch any reference I miss. I also need to make sure `fillColor` doesn't clash with an existing name in any of these scopes, and to search the remaining drawing files for other opaque colour locals so the naming ends up consistent. The existing comments about fixed alpha and the shared-paint threading caveat stay as they are.

Nothing observable changes. The ARGB conversion, the truncating byte cast, the rectangle arithmetic and the draw order all remain the same. A test doesn't need new behaviour to check. At most I'd render each icon into a bitmap with a known r, g, b before and after the rename and compare pixels, or sample a filled pixel and confirm it equals the truncated byte values with alpha 255.